The hangar's plane encyclopedia needs a working plane list: choosing a plane that has been seen should open its page, and left and right should turn between the seen planes of that kind. Unseen planes should not open. Drawing those pages must not crash when the thing whose special effects are drawn is a plane's data rather than a built plane.

Right now `DrawSpecialEffect` takes an object. If it is a `Parts`, it uses that part's `specialEffects_`. Any other object is cast to `Airplane` so it can walk `parts_`. The new book list and book page in the base dialogs will probably hand this drawer a plane's data entry at some point, and that cast would then throw. A data entry has no fitted parts, so its honest answer is no effects. I'll change the else into an `is Airplane plane` match, the same form the `Parts` branch already uses. Anything else, a null target included, leaves the vector empty, and the b slots are drawn blank. I prefer this to building a throwaway `Airplane` per call or adding an overload, since it keeps every caller as it is.

The doc comment should say that a plane's data shows no effects. The other work goes in `BASE_TYPES` and the list and page handlers. A test should pin the seen-only rule: pressing A on an unseen entry leaves the list on top. Pressing A on a seen entry pushes a `TYPE_AIRPLANE_BOOK` form whose current page holds that plane's id.